The project no longer builds against the current GTButton. Its ButtonState enum now has only Normal and Active, so every screen that calls SetImage with DOWN, OVER, PRESSED or Down fails to compile. The front-end menu with its credits, 1P and 2P buttons is one of these screens, and so are other screens. Several files also carry stale Android or XNA using directives that are no longer wanted. The game should compile again, and each button should keep showing its pressed art when touched.

In the front-end menu, the credits button and the 1P and 2P sign buttons each load an up texture into the constructor. Each then registers a second texture, the DOWN or "_selected" art, with SetImage under GTButton.ButtonState.DOWN. That enum member no longer exists in the button library the project uses. The values still in use elsewhere are Normal and Active, so these calls no longer compile. The file also imports Android.Service.Wallpaper, which nothing here appears to need, so I'll drop it.

The pressed or highlighted art belongs in the Active state. I'll switch each DOWN to Active and leave textures, positions and click handlers exactly as they are. Mapping to Normal would be wrong, because it would overwrite the up image passed to the constructor. The same fix is needed across the other screens: the results buttons, back buttons, map-select buttons, the difficulty toggle buttons and one OVER usage. In the shared helper that sets Normal, Active and Down, the Down line becomes a second Active assignment, which is redundant but harmless. The tutorial screen is the exception. There PRESSED was used to swap the page image the button shows, so Normal is the right target there, otherwise the page would only appear while pressed. Some screens also refer to SCGame.FolderName, Scalable_Folder and a static ScalingFactor, and these static fields have to exist for the build to succeed. I'll also remove other unused usings, such as GamerServices, Android.Net, Android.Media and Android.Provider.

To verify, I'll confirm the solution compiles with no remaining references to the old enum names. Then, on the front end, pressing credits, 1P and 2P should show the DOWN or selected texture and revert on release, and each click should still fire its handler. I'll also check that tutorial pages still display.